Calls to the DesktopBridge Safe* getters and setters pass the leading category argument as an explicit short cast, for example (short)12 or (short)5, at every call site across AppUtilities. This is noisy, inconsistent with other bridge calls, and clutters already long lines. The wanted outcome is that these calls pass plain integer literals, with no change in what is read or written.

Today every call to DesktopBridge.SafeGetString, SafeGetInt, SafeSetInt, SafeSetString, SafeSetFloat and SafeEvaluateString casts its second argument to short, as in the field-name lookup with 12 and ReportId and the name loop that reads 4 and then 5 per index. The cast is pure ceremony. Presumably the Safe* wrappers now take that parameter in a form a bare literal binds to, through an int parameter or C#'s implicit narrowing of constant literals, but I still need to check their signatures and confirm no overload turns the literal toward a different method.

I am only dropping the casts on these Safe* calls. I am leaving other casts alone, such as (short)overlay in GetOverlaySchema and (short)outputIndex in CreateInternalOverlay, because those take variables, not literals, so the cast there still matters. The same edit has to go through every AppUtilities partial file that uses these calls, so the whole project builds the same way. Behaviour should not change. A test should check that the count lookup with 4 and 0 and the per-index name read with 5 and i still return the same values, and that the redraw toggle with 4 still reaches the desktop setting.